In HomeView, the field that records which background photo failed to load is called `loadedImage`. The name says the opposite of what it holds. It is null while a photo is on screen and holds the failed id otherwise, so a reader misreads the reload check. The field should be renamed to say what it holds, with no change in behaviour.

The doc comment on this field already says it holds the id of the photo that failed to load, and null once a photo is on screen. The name `loadedImage` contradicts that. The state tuple compares `id == loadedImage` to decide whether the accent hue matters: if the photo failed, the sky shows and the hue counts; otherwise it is 0 and an accent change reloads nothing. Read with the current name, that check looks backwards. After loading, the field is set to null when a custom photo arrives and to id otherwise.

I'm renaming it to `failedImageId` at the declaration, in the tuple, and at the assignment. Logic and comments stay as they are. This goes with similar renames elsewhere that make names match what they mean. No new test is strictly needed, but an existing check should still hold: an accent change with a working photo keeps appliedState and triggers no reload, while a failed photo redraws the sky.